The asset (Amval) form no longer matches the shared FennotroControl library. Its grids (dgvAmval1 through dgvAmval6), their columns and the plate-number box txtPelak still use the old search-type, filter-type and text-type values. The form should probably fail to build or load in the designer until it catches up. I want this form, and every other form that uses these controls, brought in line with the library's current options. Grid search should combine column criteria and match text anywhere in a cell, and the plate box should take ordinary text.

Today the form's designer code sets ReturnSearchTypeColumn on each of the six asset grids to SearchTypeColumn.Filter. Every searchable column, such as clmnNumPelak, clmnNameDaraei, gridViewTextBoxColumnAmin1 through Amin6 and gridViewTextBoxColumnAmin9, has SearchColumnType set to FilterTypeColumn.Filter. txtPelak has DataType set to TextType.String. These names come from the enums in GeneralFRM.FennotroControl, which this project shares with forms in other namespaces such as Acc.Anbar.AnbarTolid, Acc.Offical.CRM and syviRo.form.Ixledor.

The cause is on the library side. Those enums now expose a smaller set of values. Forms elsewhere currently use SearchTypeColumn.Es and SearchTypeColumn.None, FilterTypeColumn.Text and FilterTypeColumn.None, and TextType.String. All of them are being moved onto the same three targets: SearchTypeColumn.And, FilterTypeColumn.InText and TextType.Text. I read that as the old members being merged or retired. The library enum definitions still need a look to confirm which old names are gone and which only survive as aliases. In either case a designer file that still names a removed member will not compile.

For this file the fix is a direct substitution. Each grid's Filter becomes And, each column's Filter becomes InText, and txtPelak's String becomes Text. I could pick a different target per column based on its content. For example, numeric plate columns could get their own filter mode. But the other forms map every old value to the same single target, None included. Matching that keeps the whole product behaving the same way, and it avoids behaviour that depends on which form a user happens to open. I am also editing the InitializeComponent assignments by hand instead of reopening each form in the designer. The designer cannot load the form while it references missing members, so hand edits are the only practical route.

There are edge cases to watch. In this file every grid and column was on Filter, so there is no None here whose meaning could quietly change. Elsewhere, columns that used None, such as clmnRadif in the Anbar form, now become searchable with InText, which is a visible behaviour change worth checking. Read-only columns like clmnNumPelak are still searchable because ReadOnly is a separate setting. For txtPelak, plate numbers may mix letters and digits. Text should accept both, but I still need to check whether Text applies any trimming or validation that String did not.

Beyond this form, every designer file in the solution that references the old enum members has to move too. I will search the whole solution for SearchTypeColumn., FilterTypeColumn. and TextType., not just the files I already know about. Saved user settings or grid layouts that persisted the old enum values, by name or by number, probably also need a look, because a numeric value could now point to a different member.

A test should pin down four things. The solution builds with no references left to the retired members. The asset form opens in the designer. Typing part of a plate number or asset name filters dgvAmval1 to rows that contain that substring. Entering criteria in two columns narrows the result to rows that satisfy both. I would also check that txtPelak accepts and stores a mixed alphanumeric plate exactly as entered.